Control point coordinates come out wrong in several places once a task has update records. If a point's only record at the current cycle is an automatic update, its values are ignored and the point falls back to an earlier cycle. When point coordinates are rebuilt from the last update cycle, points whose newest record is from an earlier cycle are skipped entirely. At cycle 0, the existing baseline record is not found. Each point should always get its most recent applicable record, whether that record is manual or automatic.

When a control point is resolved for a cycle, the current code looks for a record with `UpdateAtCyc == cyc`. It uses that record only when `!currentModel.IsAutoUpdate`. Otherwise it calls into the earlier-cycle fallback. So an automatic update made at this very cycle is never applied to the cycle that produced it, and I see no reason for that. I'm dropping the `IsAutoUpdate` condition so any record at the cycle wins, and I'm updating the comment to match.

`GetPreviousUpdateRecord` filters on `UpdateAtCyc < cyc`. With `cyc` at 0, nothing qualifies, so it takes the seeding branch even when a cycle 0 baseline already exists. That probably creates a duplicate baseline row. Widening the filter to `UpdateAtCyc < cyc || UpdateAtCyc == 0` lets it find the baseline. Because results are ordered descending by `UpdateAtCyc`, this changes nothing when `cyc` is above 0, since 0 is already below `cyc`. I'm noting this in the summary comment.

The third problem is in the method that rebuilds `Csp` values from `lastCyc`. It lists only records with `UpdateAtCyc == lastCyc`, so a point last updated at an earlier cycle keeps stale coordinates. I could loop per point and call `GetPreviousUpdateRecord`, but that costs one query per point. Instead I'll fetch everything with `UpdateAtCyc <= lastCyc` for the task. Then I'll group by `PointId` and keep the highest `UpdateAtCyc` in each group. One edge case: if a point has two records at the same cycle, `First()` picks one arbitrarily. That ambiguity probably already existed, but it deserves a look. Another edge case: an empty list still passes through `List`, and it needs checking that `List` doesn't report that as failure.

Tests should pin down four things. An auto record at the current cycle is applied. A point updated only at cycle 1 gets those values when rebuilding from cycle 3. A point with records at both cycles 1 and 2 takes cycle 2's values. Calling `GetPreviousUpdateRecord` with cycle 0 twice leaves a single baseline row.